The notification mail formatting no longer builds alongside the other in-progress work. The name NotificationEvent has become ambiguous, and the line that joins a log event's caption and description no longer compiles. It needs to build again, with the message text unchanged.

This file pulls in both Garvatec.Server.Data and Garvatec.Server.Data.Entity. Other work now probably makes a second NotificationEvent visible through one of those imports, so the bare name is ambiguous. Rather than fully qualifying every use, I'll add a using alias that pins NotificationEvent to the Garvatec.Server.Data type. The sibling notification files get the same alias, plus LogMessageSeverity and NotificationType where they clash. That keeps the bodies untouched.

The message built from lastLogEvent joins Caption and a bare "\r" with either String.Empty or Description. The conditional probably can't settle on one type any more, likely because Description's type and string now convert to each other. Casting Description to string makes both branches string.

Behaviour must stay as the existing comment says. A null or whitespace description leaves just the caption followed by "\r", and otherwise the text is appended as before. A test should pin down both cases of that output.